In Issued mode, the condition item list only fills when the first category is checked. Picking another category, such as 紙着 with 社外, leaves no items to choose, so users can't search it. The items are the file's own columns and belong to every category. They should show while any category is checked and disappear when none is.

The visibility pass sets each conditionTable row's IsVisible from whether its category is among the checked items in clbCondition1. In Issued mode the items are the file's columns, stored once under the first category. That category match therefore hides them as soon as the first category is unchecked. I could store a copy of every item under each category, but that would put duplicates in the item list. Instead, after the normal loop, and only when Mode is Issued, I set every row's IsVisible to whether clbCondition1 has any checked item. With nothing checked, the list empties. Other modes keep the per-category rule.

While I'm in the reset path, I'll clear rows before columns on dgvSearchResult and dgvCalcResult. Clearing columns while rows remain probably trips Mono. A test should search 紙着/社外 and expect eight items in clbCondition2 and results 払出2 and 払出4. After unchecking a category, it should expect an empty item list and no messages.